The cost amount on accounting analysis results is declared nullable, even though a missing cost should simply count as zero. Every caller has to unwrap it, and so do discount take values. Cost should always be a plain number, so the per-unit cost-price calculation and the discount descriptions can use it directly.

Today the cost-price code sums CostAmount over AnalyResult, unwraps the nullable total with GetValueOrDefault, and divides by the unwrapped SaleQuantity. It then grosses the result up by the VAT rate, falling back to AccSecurity.VATDefault, and rounds to whole units. Once CostAmount on the shared result type becomes a non-nullable decimal, Sum returns a plain decimal and the call to GetValueOrDefault on it no longer compiles. So I drop that call here rather than keep a cast back to decimal?. The discount description code follows the same pattern with TakeValue, which probably becomes non-nullable too.

Behaviour for a null cost stays the same, since it was already treated as zero. A zero SaleQuantity still throws on division, as it does now. The branch's surrounding condition needs a check for whether it guards against that. Other consumers of CostAmount also still need a look, including serialization, because DataMember data that sends null may not deserialize into a non-nullable field. A test should pin the documented example: 900,000 cost over 10 units at 10% VAT gives 99,000.